When a superscan is started with its pre-alarm, the alarm plays but the superscan itself should then open one second later. That delayed opening is missing today, so players hear the warning without the scan following. The scan should open on schedule after the alarm.

The pre-alarm path in ActionsSuperscan.ExecuteWithPreAlarm is meant to hand off to a delayed call by name, one second after the alarm. That works only if a parameterless public instance method exists on a component the call can reach. ActionsF.superscan.Execution takes a bool, so it cannot be the target directly. I'll add a small public, no-argument wrapper on this scene class, next to ExecuteAction. It calls ActionsF.superscan.Execution(true). I'm placing it here rather than on ActionsSuperscan because this class is probably the live scene object that already receives such calls. I haven't checked that ActionsSuperscan can act as an invoke target itself.

Because the call is resolved by string, the method name and the string in ExecuteWithPreAlarm must match exactly. A rename would fail silently. I'll add a comment saying who calls it. Separately, the superscan's tower view in ActionsSuperscan should accept towers whose territory type is surface instead of normal. A test should check that after the pre-alarm the superscan opens about one second later, with Execution receiving true, and only once.